On the machine price sheet, a machine's electricity cost comes out as 0 when no site price for electricity has been set. In that case it should fall back to the book's base price (for example 1,622 per kWh) and give a real figure. As it stands, machine shift prices are understated.

Both lookups in GridTinhGiaMQT run in the same order. First comes a project override, looked up with -1 as the "not found" default. Next come the four built-in fuel prices for the stage. Only if the value is still -1 does the code take DGCollection.DGCollect.GiaGoc. The trouble is that the stage's fuel price holds 0 when nobody has typed a site price. That 0 is not -1, so it is used as the price, and dblth * KConvert * 0 gives 0. I will change the fallback test in both places from "= -1" to "<= 0", and update the comment to say that 0 means no site price. Adding a separate "unset" sentinel to the stage fields would touch much more code for the same result. A price of 0 is not a meaningful site price here, so treating it as unset seems acceptable.

In the test, the existing mixer sheet case should also check the electricity row "Đ". Its ThanhTien should equal 10.8 × 1622 × 1.07, compared to 3 decimals, where before it was 0.